Tidy up the report-printing handlers in the main form so the code says what it does. The handler that opens the account-specification report disposes the viewer form through a hand-written try/finally with a null check. The cash-book print handler gives its start and end days starting values that are always overwritten, and a comment has to explain that they never reach the report. One call also spells out a fully qualified enum name, which adds noise. Behaviour should stay the same; the goal is readability.

The account-specification print handler builds a RapportViewerForm from the huvudman id, the year, the report type, the DayOfYear of the two specification date pickers and the selected account text. It then calls ShowDialog inside a try and disposes in a finally after checking for null. The variable is assigned by a constructor call, so the null check is dead. A using block expresses the same thing, dispose after the modal dialog returns, even if ShowDialog throws. That is the idiom the cash-book handler's own comment already describes, so I'll use it here and keep the two handlers alike.

In BtnPrintKassabokClick, startDate is set to 1 and endDate to DateTimeUtility.GetLastDayInYear(mAr). Both are then passed as out arguments to GetStartAndEndDayForMonth, which must assign them. The starting values are therefore unused, and the call to GetLastDayInYear runs for nothing. Declaring both as plain ints and letting the out call assign them removes the dead work. The explanatory comment then shrinks to one line, the fact that the selected month alone decides the range. Dropping the GetLastDayInYear call is only sound if it has no side effects; it probably only computes a value, but that is worth a quick look.

The GetAll call for dropDownKassabokKonto uses Raltalin.Enums.DataEnums.Nummerformat.Oformaterat. I'll shorten it to DataEnums.Nummerformat.Oformaterat, which needs a using for Raltalin.Enums at the top of the file, or one that is already there. Nothing here should change runtime behaviour. A test, if one is practical, should check that the cash-book report still gets the month's start and end days, and that the specification viewer is disposed after its dialog closes.